The challenge screen's arithmetic code is hard to read and easy to break. The operator switches compare against bare numbers 1, 2 and 3, so a reader has to guess which is addition, subtraction or multiplication. Several locals have names that say nothing about what they hold, such as a list of weights called arrayList and a weight sum named after patients. The code should state its intent directly, matching the clean-up being made to the normal game screen. Gameplay must not change: the same questions, answers and checks as today.

The challenge screen picks a level by weight, builds formulas, works out their results and, in true/false mode, sometimes shifts the shown result to make it wrong. ChallengeStart fills startChallengeList and a parallel list of weights, sums the weights and hands both to GetRandPersonalityType. The two calculation helpers and the formula checker then branch on operator codes stored as plain ints in the formula list.

The trouble is purely legibility. The weight list is called arrayList and its sum patientTotalNum, neither of which says what it is. The random draw in the true/false branch is IsRandoms, which reads like a flag but holds a number from Random.Range(0, 100). Every operator switch uses case 1, 2 and 3, and the nested ones in the three-operand helper and the checker repeat those numbers three times, so a swap would not stand out. IsNum is assigned through a redundant "? true : false".

My plan is to rename the locals to weightList, totalWeight and roll, to drop the ternary so IsNum takes Index % 2 == 0 directly, and to write each case label as (int)GameOptType.ADD, SUB or MUL. I keep the switches on int rather than turning the formula list or the parameters into the enum type. The operator codes sit in the same List<int> as the operands, so changing that type would ripple into PassCondition and everything that builds formulas. Casting enum members in case labels is allowed because they are compile-time constants, so the switch behaves exactly as before. I apply the same change to the normal game screen's helpers so both screens read the same way. There, a vague local holding the real result also becomes realResult.

The whole change depends on GameOptType.ADD, SUB and MUL having the values 1, 2 and 3. I still need to confirm that against the enum definition before relying on it. If any value differs, every switch silently falls through to its default or break path, and results come out as zero or the checker returns false. I also keep the nesting order as it is. In the three-operand helper the outer switch is on opertotTwo and the inner on opertorOne. In the checker the outer is formulaList[1] and the inner formulaList[3]. I am only relabelling those cases, not rearranging them.

Nothing else in this file should need to change. The comment about the roll threshold still describes the code as it is, because the comparison stays roll > 50. The weighted-pick comment also still holds, since weightList and totalWeight stand in the same place as before. GetRandPersonalityType keeps its unclear name for now. Other screens that switch on these operator codes probably deserve the same treatment, but that needs a separate look.

A test should fix the enum values at 1, 2 and 3. It should also run the two- and three-operand calculators and the formula checker over every operator combination and compare their outputs with the current ones. For ChallengeStart, a seeded run should pick the same challengeLevel as before for a known weight table. With a fixed seed, the true/false branch should also make the same shift decision, so that the renamed roll is still compared with 50 in the same direction.